The IL hook events for Unity.Mathematics.math rely on short type aliases declared inside namespace IL.Unity.Mathematics. Examples are int3x4, float2, float4, bool4 and double3x4. Inside IL and On namespaces that mirror Unity.Mathematics, short names like these are fragile. They can clash with, or resolve to, something other than the engine type, which breaks the build or the overload lookup. Each event should always name the exact engine type it means. That way every manipulator patches the intended overload of float3x4 or float4 and the hook assemblies build cleanly.

Each event in this class, such as float3x4_int3x4, float4_float2_float2 or float4_bool4, has add and remove accessors. They call HookEndpointManager.Modify or Unmodify on a MethodInfo found with typeof(global::Unity.Mathematics.math).GetMethod. The name is "float3x4" or "float4", with a Type array that picks one overload. Many entries in those arrays are bare names like typeof(int4) or typeof(float2). These rely on using aliases declared at the top of namespace IL.Unity.Mathematics, and each alias points at the matching global::Unity.Mathematics type.

The trouble is where those aliases live. This namespace, and the On.Unity.Mathematics namespace next to it, repeat the engine's own namespace path. Short names in here are easy to capture by accident. The On side shows the same kind of fault: a plain "using Unity.Mathematics;" inside On.Unity.Mathematics probably binds to the enclosing On.Unity instead of the engine namespace. An alias named float4 or int4 declared inside the IL namespace has a similar problem. It can also conflict with any type of the same name that ends up in that namespace somewhere in the project, and the compiler rejects that. Either way the typeof is no longer certain to mean the engine struct. If it quietly meant something else, GetMethod would return null and the hook would fail only at runtime.

I could keep the aliases and move them outside the namespace, or rename them. Either way, the meaning of every typeof would still depend on a separate declaration at the top of the file. The string-based lookups already spell out global::Unity.Mathematics.math in full, so I will write global::Unity.Mathematics.int3x4, float2, float4, bool4, int4, uint3x4 and double3x4 directly in each Type array and drop those aliases. That makes each event readable on its own and immune to whatever else the namespace gains later. I leave the float3x4 and bool3x4 aliases alone for now because other parts of the file probably still use them. I still need to check whether they carry the same risk.

Order inside the Type arrays is the real signature. float4_float_float_float2, float4_float_float2_float and float4_float2_float_float use the same element types in different positions, and only the position tells them apart. When I rewrite the names I must not reorder anything. The array in add and the one in remove must also stay identical entry for entry, or Unmodify looks up a different method than Modify did and the manipulator is never detached. Scalar entries like typeof(float) are fine as they are.

Each event also references a hook_ delegate under global::On.Unity.Mathematics.math, and those must exist with matching signatures. Some On files are probably missing delegate declarations for overloads that already have events. Examples are several shuffle variants and hook_asint_uint / hook_asint_uint2. Those need adding alongside this, and the On file with the bare "using Unity.Mathematics;" needs to say global:: as well.

A test should go through every event in this class and check two things: the GetMethod call returns a non-null MethodInfo, and its parameter types match the event name in order. It should check that the three float4 permutations resolve to three different methods. It should also subscribe and then unsubscribe a trivial manipulator to confirm that add and remove target the same method. Finally, the hook assemblies should simply compile with no alias conflicts.